The start tests only check that a run with the made-up install says it is using it and writes a screenshot. Nothing pins down how the game actually starts. Nobody checks that the title is followed by the main menu, or that New Game leads to the hall. The scenario, new-game, load and auto-plan start flags are untested, and so is the install prompt shown when no install is known yet. I want these start paths covered so that a broken boot order, a flag that silently fails, or a prompt that accepts a wrong folder shows up as a failing test.

Today StartTests has a single case. It passes `-openat-install` with the made-up install, waits 30 frames, takes a shot and quits. It then asserts a zero exit, the "using the install" line and the screenshot file. That proves the process boots, but nothing about the screens it boots into. A regression where the title never hands over to the main menu would pass. So would a `-openat-load` that crashes instead of refusing.

Most of what I want to assert is a sequence: the install is chosen, then TitleScreen, then MainMenuScreen. `Assert.Contains` on each line separately would not catch a wrong order. So I'll add a small `Order` helper that walks the output with ordinal `IndexOf`, starting each search at the previous match. It fails with the missing line and the whole output. The existing case becomes the V1 case, waiting 200 frames rather than 30 so the title has time to give way to the menu.

For New Game I drive the real menu by clicking, then expect NewGameScreen, AirportScreen and the test log's "day 0" line. I also expect a `p{n} [newg:10{n}1]` line for each of the four players. One snag: the made-up install has no texts, so the four abbreviations would probably all read "[N" and the players page would not let me go on. Rather than change the install, I seed PlayerPrefs.json with four abbreviations, the way a former run would have left them. That exercises the real remembered-names path.

The flags go in one case. A scenario JSON with money, time and room, run with `-openat-nopacing`, has to be applied, land in BankRoom, and show day 0 10:30 with that money in the log. `-openat-newgame 0` with `-openat-debug-autoplan` must announce auto-planning, reach AirportScreen and list at least one plane for player 0. `-openat-load 3` with no save in slot 3 must report that the load failed, stay up and exit cleanly. For the last two I also assert that no "Exception" appears, since a crash that still exits 0 is exactly the silent failure I'm worried about.

The install prompt needs two cases. With no install given and nothing remembered, the run must show InstallPromptScreen. I type a folder that has `gli` and `room` subfolders but is not really an install. It has to be rejected, so "using the install in" that folder must never appear. Then I type the real install, and the title and main menu must follow. A second run with no flags must pick up the remembered path, compared against `Path.GetFullPath` of the install, and never show the prompt. The other case passes `-openat-install` pointing at the data folder itself. The prompt must stay up, "using the install" must not appear, and PlayerPrefs.json must not gain an install entry.

Answering the prompt means clicking its text field, typing, clicking its button and waiting. An `Answer` helper keeps those coordinates in one place, with a note that they assume the default 640x480 window. If the prompt's layout moves, this is the one line to fix. The coordinates in the V2 menu clicks carry the same dependency. I'm keeping waits generous rather than tight, because these are end-to-end runs of the player and frame counts are the only clock the auto script has.